When a player reaches team level 4 and enters level select, the new-function pop-up for the melee mode (大乱斗, function 9) does not reliably appear, even though the unlock table opens it at that level. Players should see that pop-up once, close it with OK, and not see it again afterwards.

In RMDEMO_Manager's new-function sequence, the check for FUNID9 hangs off the FUNID5 check with an else-if. So the function 9 pop-up is only considered when the ID5 branch is not taken. Whenever function 5 is activated in the same pass, function 9 is silently skipped, and the melee never gets announced. The fix is to make the FUNID9 check a plain independent if, so it runs after the ID5 coroutine finishes. That fits the sequential yield style, where each activation waits for the previous one. I'm not restructuring the chain beyond that. I still need to look at whether other branches in that sequence have the same else-if coupling.

The test should set NewFunConfig entry "9" to not yet shown and put both the lobby record and UserData at level 4. It then waits for StartMenuLogic to go and clicks btnPVE. It asserts that NewFunctionMenu appears with mName reading 大乱斗, and that btnOK closes it and sets IsShowed. Last, it returns to MainMenuLogic3 and asserts the pop-up does not come back within a short wait, so the show-once rule is pinned.